The ISO keyword set has no shared names for CNC brand presets or for dwell-word configuration. Dwell handling differs by brand: Fanuc, Syntec and Mazak read dwell words and decimal points differently, and some of them raise an alarm. Code that configures, serializes or reports this behaviour needs stable brand names, XML tags and message keys in one central place, so they stay consistent everywhere they are used.

IsoKeywords today holds only G-code string constants, such as G00 and G01 for the motion group. There is nowhere central to name brand presets or the parts of a dwell-word configuration. Without that, other files would write literal strings like "DwellWordConfig…" themselves, and those can drift apart. I will add brand-name constants that point at Hi.CncBrands.OSpecific.Fanuc, Syntec and Mazak rather than repeating their strings, so the preset names have a single source of truth. The XML tags and message keys will use nameof, so each value equals its identifier and cannot be misspelled. That covers the dwell config root, its G04 and cycle parts, the alarm tag, the Fanuc and Mazak alarm messages, and a default for a refused decimal point.

These are only constants. The real work is in the dwell-configuration code, XML serialization and message lookup, which will need to use them, and whether those consumers and any localization resources already exist still needs a look. A test should check that the brand constants equal the OSpecific values and that the config round-trips through XML using these tag names.